The wrapper classes for in-call user items, the voice call sheet interface, tip cells, the feed view and others no longer build. Every native invoke passes its exception slot with `ref`, but the interop entry point takes that slot as an output. C# rejects a `ref`/`out` mismatch, so these wrappers fail to compile and anything depending on them is blocked. The wanted outcome is for all these call sites to match the entry point's contract again. The wrappers should compile and behave exactly as before: same dispatch, same exception rethrow, same unboxing of results.

Each member of `InCallUserItem` calls into the runtime the same way. This covers the `User`, `IsMuted` and `IsEnabled` getters and the `Equals` and `GetHashCode` overrides. It declares `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the instance pointer and an argument array or null. It passes `intPtr` by `ref` as the exception slot, then hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. The getters resolve the method directly because they are final. `Equals` and `GetHashCode` first go through `il2cpp_object_get_virtual_method`. The bool and int results are unboxed from the returned pointer.

The problem is the last argument's modifier. The invoke binding, as the rest of the project uses it, takes the exception pointer as an `out` parameter. That fits what the slot is: native code writes it and never reads a value passed in. C# requires the call-site modifier to match the declaration exactly, so `ref intPtr` is a compile error, not a warning. Because every wrapper shares this one pattern, the breakage is not local to this class. The interface wrapper `IUserVoiceCallSheetDisplayItem`, `UITipCellContent`, `UIFeed` and its nested helpers all fail the same way. Probably other generated wrappers do too, and I still need to search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref`.

I could add a `ref` overload to the binding so the existing call sites compile unchanged. I don't want that. It would put two signatures on one native entry point, and the `ref` form implies an in-value the runtime never reads. I would also rather not route every call through a new helper; that changes far more than a modifier. Switching each call site to `out` is mechanical and keeps the wrappers' shape. It states the real data flow.

I keep the explicit `intPtr = default(IntPtr)` initializations. With `out` they are redundant, since definite assignment is guaranteed after the call, but they are harmless. Removing them would widen the edit for no gain. The mix of variable names stays as it is: `intPtr`, `val`, and in the static `Instantiate` case in `UITipCellContent` the exception slot is `val` while the result is `intPtr`. I only change the modifier, so each slot still feeds the same `RaiseExceptionIfNecessary` call. Nothing else is touched: the choice between direct and virtual dispatch, the zero instance pointer for static calls, argument order, and null argument arrays for parameterless calls.

The `UIFeed` constructors and lambdas pass a null `IntPtr*` cast to `void**`, and `UITipCellContent` passes a null `void**`. Both are unaffected by the modifier change. The unboxing in the bool and int getters still dereferences the returned pointer after the exception check, as before. I am not changing how a null result would behave there.

The main test is that the project compiles with no remaining `ref` exception slots. Beyond that, a test should read `User`, `IsMuted` and `IsEnabled` on a live `InCallUserItem` and check that the values match native state. It should also confirm that `Equals` and `GetHashCode` stay consistent for the same native object. The most important behaviour to pin down is that a native exception raised during an invoke still surfaces as a managed exception. That proves the `out` slot is filled and checked exactly as the `ref` slot was. A virtual call through the interface wrapper should still reach the implementing class's getter.